The mixtape edit page's code is cluttered with redundant casts to object, in both the raplib data comparison and the coroutine's yield. This makes the logic harder to read and maintain. It should read naturally while behaving exactly as it does today.

Two spots have explicit object casts that add nothing for a reader. EnableWithRaplibMode casts both this.rapLibData and data to object before comparing. That forces a plain reference check, so highestLineIndex is reset only when a different Raplibs instance arrives. PauseAndUpdateLine casts its new WaitForSeconds(2f) to object before yielding. That cast is pure noise, because the iterator already yields object and WaitForSeconds is a class, so nothing is boxed. I am dropping both casts rather than rewriting the logic, since the goal is readability with identical behaviour. The same tidy-up probably applies in the other files being touched.

The one real risk is the comparison. Without the casts, != resolves to whatever operator StarRapGenData.Raplibs defines. I still need to check that Raplibs has no == or != overload and does not derive from UnityEngine.Object, whose overloaded equality behaves differently. If neither holds, the comparison stays a reference check. A test should confirm two things. Re-enabling with the same data instance must leave highestLineIndex untouched, while a different instance must reset it to -1. UpdateLine must still run only after the two-second wait.